The cross and tap connection types (CrossThree, CrossTwo, CrossTwoDoubleTapTee and TapDoubleSides) cannot yet be built from the curves they join. Their master and slave ids, the break point and the slave connector directions are never filled in, so Execute has nothing to work with. When a user picks two or three pipes or ducts, building the connection should settle which curve is the main and which are branches. It should also work out where the main must be broken and which way each branch faces the main, so the fitting comes out right.

Each of these classes declares its roles and geometry as properties with private setters: MasterId, SlaveId(s), BreakPoint, SlaveConnZ1 and SlaveConnZ2. Nothing in the class assigns them, so a freshly built object carries null ids and null vectors. The base classes already accept the curves, so the missing piece is a constructor per class that forwards the curves to the base and then derives the roles.

For CrossTwo and CrossThree, users pick curves in any order, so I can't trust argument order. GetCrossMaster already sorts out the main, which is the rougher curve in the two-curve case, and returns ids. I look each MEPCurve back up by id from the input array. CrossThree needs a BreakPoint only when the two branches run straight through each other. I check IsCenterParallelTo with ANGLE_TOLERANCE and, if it holds, take the first overlapped point between the master line and slave1's line. When the branches aren't parallel, BreakPoint stays null. Execute probably copes with that, but it still needs a look. I also need to confirm that GetOverlappedPoints always yields a point for lines that meet within tolerance.

CrossTwoDoubleTapTee and TapDoubleSides are different: whoever builds them already knows the main. So I take the roles from argument order and skip re-deriving them. TapDoubleSides also needs each slave connector direction pointing toward the main, which GetSlaveConnZ(master, slave) gives per branch. The same pattern applies to CrossFourConnection, using GetCrossMaster's pair result, and to ParallelBase, which needs facing connectors plus climb and offset vectors. Those changes live in other files and have to land together, and any call sites that build these types need checking against the new signatures.

Tests should pin down several cases. CrossTwo's master is the rougher curve regardless of argument order. CrossThree with collinear branches gets a BreakPoint at the crossing, and with non-parallel branches leaves it null. CrossTwoDoubleTapTee and TapDoubleSides keep the master and slaves as passed. TapDoubleSides slave directions point toward the main for branches on either side of it.